The `Program` harness publishes its root scene object as a public field named `scene`, so any outside code can reach in and rearrange the hierarchy the harness builds and steps every frame. Nothing outside the class is meant to touch it. Whatever needs it, such as running commands or waiting, already goes through `Run`. The root should become an internal detail of the class and be named like the other private fields, such as `_chest`. The harness should behave exactly as it does today: same objects, same frame stepping, same command handling.

Right now `scene` is a public readonly `GameObject` named "scene". The constructor parents the camera, player, game controller and outro under it, and `MakeRoom` does the same for each room. The first frame is stepped on it with `FrameLoop.Step`, and the "wait" command advances it with `FrameLoop.Run`. The field is the root everything hangs off, and it is also the thing the frame loop drives. Exposing it publicly lets callers reparent or destroy objects underneath the harness, and nothing gives them a reason to. The naming also clashes with `_chest` and the private-underscore convention the class already uses. `objects` and `player` stay public, since they are probably what callers actually inspect.

I'll make it a private readonly field named `_scene` and update every use inside the class: the `Add` calls for camera, player, game, outro and rooms, the initial `FrameLoop.Step`, and the `FrameLoop.Run` in the wait case. I considered a public read-only property as a middle ground, but that still hands out the mutable `GameObject`, so it doesn't address the concern. If some caller really needs the scene root, that deserves its own explicit API later. Keeping `readonly` preserves the guarantee that the root is never swapped.

The risk is external references to `Program.scene`. Other code, probably tests or a console entry point, may read it, and that still needs a look before the change lands, since it would stop compiling. Behaviour should be identical, so existing command-driven tests ought to pass unchanged. It is worth checking that a "wait" command still advances animations and that `show` output still lists the same hierarchy under the root.